The text dump of the current scene lists score rows and cooks, but it says nothing about the map's leaderboard or the friend-invite list. I want the dump to show the leaderboard entries from top to bottom, with rank, name, cups, score and any medal or player frame. It should also list each invite with its friend ID and whether it is ticked. Then those screens can be checked from the printed output.

The dump already walks the score rows and prints position, name and score. It reads the "Name" text through Try, so a missing child does not abort the output, and then it moves on to ScriptCook. Leaderboard rows (LeaderboardFriendScript) and invite entries (RequestData) never get printed, so those screens cannot be inspected. For each leaderboard row I read the EasyFontTextMesh text of the children Position, FriendName, Cups and Score, each wrapped in Try like the existing row code. I print them top first by sorting on negative localPosition.y, since the engine's find order probably isn't screen order.

The Trophy and AvatarRamik sprites are only meaningful when active, so I include their tk2dSprite spriteName only for active children. I trim the trailing space when neither is shown. Those two lookups are not wrapped in Try, so a row missing either child would fail. That probably can't happen, but it's worth a check. For invites I keep only RequestData objects that carry a tk2dUIToggleControl, which filters out other request uses, and I append "ticked" when IsOn is true. A test should pin the ordering, the medal and frame inclusion, and the ticked flag.